In LevelManager, several methods use a local variable called `result` for things that aren't results. In `GameFinishedWithHighScore` it holds the high-score entry being built from the player's name and score. In the two joystick-layout methods it is a flag for whether the right/left joystick moves to the other side. The generic name hides intent and makes these methods harder to read. I want the locals renamed to say what they hold, with no change in behaviour.

`GameFinishedWithHighScore` reads the text from the `UIInput` on `gameOver`, appends "/" and `PlayerStats.score`, and passes that string to `HighScoresManager.instance.WriteHighScore` before loading level 0. The local is called `result`, but it is the high-score record being written, so `entry` describes it better. The two joystick methods each declare `bool result = false` and set it to true when `rightLeftJoystick.JoyAnchor` is currently on the opposite corner, LowerLeft in one and LowerRight in the other. They then reassign both anchors and call `RescaleControll()` only when the flag is set. The flag means "the layout is switching sides", so `changesSide` states why the rescale is conditional. I'm keeping the flag rather than inlining the anchor comparison into the final `if`. The anchors are overwritten in between, so the check has to be captured before the reassignment.

This is a pure rename inside method bodies. Every use of each local has to change together. The string concatenation, the anchor assignments, the sprite settings and the call order all stay as they are. Nothing outside these methods refers to the locals, so no other file needs to change. No new test is required. At most, a check that the high-score string keeps the name/score format and that `RescaleControll` still fires only when switching sides would confirm that behaviour hasn't moved.